The date-range helper that presets two date pickers, for either "all" or "this month", fills them by turning a DateTime into display text. On machines with other regional date formats this can misparse or fail. The pickers should get the exact intended start and end times whatever the locale.

Today the helper builds a DateTime for the end of the current day (23:59:59) and puts it into dateTime1 by setting Text to time.ToString(). When type is 0 it sets dateTime2 to midnight of that day, and when type is 1 to midnight on the first of the month, both through Text as well. ToString() uses the current culture, so the control then has to parse a culture-formatted string back into a date. If the control's own format or culture differs from the thread culture, that round trip can misread day and month, drop the time part, or throw. Assigning the DateTime straight to the control's Value property skips the string step completely. This probably needs a check that the picker type exposes a settable Value of type DateTime.

I am leaving the day + daytime string assembly and Convert.ToDateTime untouched. That parse uses a fixed "yyyy-MM-dd HH:mm:ss"-shaped string, so it is less fragile, although building the dates from DateTime arithmetic would be cleaner. A test should run under a culture like en-US and one like de-DE. It should check that for type 0 and type 1, dateTime1.Value is today at 23:59:59 and dateTime2.Value is midnight today or the first of the month respectively. It should also check that any other type leaves dateTime2 unchanged.